The item-service tests reach past the test session to call UICamera.Drag directly, so drag-and-drop does not go through the same session command path as clicks. There is also no test for bank deposits. The sewing-kit test only drags items into slots. It never drags an item back out to cancel it and then re-adds it. The wanted outcome is that drag interactions in these tests go through the session's command interface. Bank deposit by drag should be covered end to end, and the sewing kit's cancel-by-dragging-out behaviour should be pinned down so regressions in drag handling are caught.

Right now SewingKitSetsModeling does its drags with UICamera.Drag(GameSession.Find(...), GameSession.Find(...)). Everything else in these tests goes through m_Session.Run with a command string such as "click ...", and that call returns null on success. The direct UICamera call bypasses that path. If a path is wrong, the failure shows up as a null reference or a silent no-op, not as a clear message from Run. The session now appears to accept a "drag source target" command, since the other test files use it too. I'll switch these drags to that command and assert Run returns null, the same way the clicks are checked.

The sewing kit also lets the player pull an item out of a slot to cancel it, and nothing covers that. After dragging bag slot 43 onto slot 2, I'll check that the UISprite on slot 2 shows spriteName "20002". Next I'll drag slot 2 onto Label_NumericalItem, which is somewhere outside any slot, and expect the sprite name to become "0". Then I'll drag 43 back in so the rest of the test runs unchanged. Run splits arguments on spaces, so the target has to be a path with no space in it, and that label qualifies. Dropping onto an arbitrary widget exercises the "dropped outside a slot" branch. The later confirm still expects recv type=23 kind=105 bytes=01 29 2B 2A. So the re-drag must leave the numeric slot pointing at 43, and the cancel must not disturb slot 1's modeling choice.

The bank has no drag test at all. The scenario goes like this. Put item 20001 in the bag with SetBag, send 29 6 to open the bank, and wait for Btn_ToBank to appear. Then drag BankAbove/1 to BankDown/3. The client should send 30-4 with the target slot first and the source second, so I'll wait for "recv type=30 kind=4 bytes=03 01". The comment needs to note that the cloth item does not stack onto another deposited item, because stacking would probably change what gets sent. After that, the server answers with a 30-4 record carrying slot 3, ID 20001 and then a byte of 1, followed by the remaining fields zeroed. I'll step until WL.InGamePlayer.BankThing[3].ID is 20001, then close the bank with Btn_Close1 so the next test starts clean.

The sewing test's description comment needs updating too, to mention dragging out to cancel and then dragging back. It gets long, so I'll wrap it over two lines.

In short, the tests should pin down four things. Each drag command succeeds. The 30-4 request has target-then-source byte order. The bank slot is filled only once the server replies. And the sewing slot's sprite changes on add and on cancel.